The update-policy test checks wait-day labels too loosely. It slices WaitLabel(7) and WaitLabel(14) at different offsets and only confirms the first starts with "7". A wrong suffix or a mistake on the 14-day label could slip through. The test should pin each label's exact text.

The test in UpdateRulesTests asserts that WaitLabel(7) without its first character differs from WaitLabel(14) without its first two, plus a StartsWith("7") check. That says almost nothing about the text users see. A broken suffix would still pass as long as the two tails differ, and nothing checks that the 14-day label starts with "14". The labels differ in wording, probably plural forms, so one shared suffix can't be assumed. I want a full equality check per value: the number followed by its expected suffix.

The suffix text lives in the string table, so I compare against StringTable.LazyString279() for 7 and LazyString280() for 14 rather than hard-coding literals. That means importing App.Strings in place of the bare OctopusScanner using, which is redundant because the test namespace already sits under OctopusScanner. The Migrate assertions stay as they are.